Checking or unchecking a product in the version filter does not behave as a single action. The product's selection is applied one version at a time, so whatever reacts to a selection change sees a series of partial states, and visibility or selection can shift between steps. Checking a product should select or clear all of its currently visible versions together, in one step, leaving hidden versions untouched. The filter then stays consistent and does no redundant work when products are toggled.

Today the `IsSelected` setter on `VersionTokenProduct` walks `ProductVersions.Where(v => v.IsVisible)` and sets `IsSelected` on each version. Each version's setter calls `_decoder.Select(_mask, value)`. So one product toggle becomes several separate `Select` calls. Whatever `Select` triggers runs once per version against a half-applied selection. The `Where` is also lazy, so `IsVisible` is checked again during the loop. If a selection change affects what the decoder considers visible, later versions could be skipped or wrongly included. I think that is probably what causes the odd behaviour.

I want the product to work out the full set of visible versions first and then make one `Select` call with their combined mask. For that the product needs the version masks. I will change the private `_mask` field on `VersionTokenProductVersion` into an internal `Mask` property and use it in `IsVisible` and `IsSelected` too. The product also needs to keep the decoder, which it already receives in its constructor, in a field.

To combine the masks I am using `Sum`. That is only right if each version's mask is a distinct bit with no overlap, so I still need to look at how `CreateVersions` assigns masks. When no version is visible the sum is 0, so I also need to check that `Select(0, …)` does nothing.

Tests should cover several points. Selecting a product selects every visible version. Hidden versions keep their state. Clearing the product clears only the visible versions. The product's `IsSelected` getter then reads back as expected.